The effect that should spawn partway through the hit sound shares a one-shot guard with other logic in this popup script. Playing the hit sound can reset that other behaviour, or the other behaviour can stop the effect. Each should fire once, independently.

When the hit sound plays, the script caches the AudioSource, plays `hit_sound`, stores its length in `sound_time` and sets `once` to false. Later, `incrementStep` grows by `Time.deltaTime / sound_time`. Once it reaches 0.3 while `once` is false, the code sets `once` to true and spawns `sound_end_effect` at the fixed position given by the `instantiate_x_pos`, y and z values. `once` is a general field, so it probably also guards other one-shot work, perhaps around scaling or `next_obj`. Sharing the flag couples the two: the hit sound reopens that other gate, and whichever path sets `once` first blocks the other.

I am adding a separate `sound_once` flag, used only for the hit-sound reset and the 0.3 check, and leaving every other use of `once` alone. I still need to check those other uses to confirm nothing relied on the coupling. `sound_once` starts false, so I also need to confirm the 0.3 check cannot run before the hit sound has set `sound_time`.

A test should cover three things:
- After the hit sound plays, `sound_end_effect` spawns exactly once.
- Whatever `once` guards still fires exactly once.
- Playing the hit sound does not re-trigger that behaviour.